The block-spawning code in the bomb mode's block manager state is hard to read because its local names mislead. Every freshly created block is held in a variable called "temp", even though it is the block being built and added to the manager's list. The horizontal distance between the three block slots is stored as "boardSize", which suggests the size of the board rather than the gap between neighbouring slots. I want these names to say what the values are, with behaviour left exactly as it is. The same calculation appears in several methods, and each of them has to read clearly.

The state builds blocks in four places. The first is the initial spawn loop, which flies each block in from ten units to the right and then calls BlockAppearAnimation. Next come two restore loops that rebuild blocks from GameData.BlockBombMode.prevBlockId and currentBlockId. Last is the replace-by-id method, which removes a block from bm.blocks and spawns a new one in the same slot. Each place gets a block from bm.GetDefaultBlock(), places it, calls GenerateBlock, AnimateRotateIndicator and SetEnableChildCollider, and adds it to bm.blocks. In the first three the block sits in a local called temp, and in all four the x offset comes from a local called boardSize, computed as ConstData.TILE_WIDTH * 1.3f * bm.board.boardRatio.

Neither name fits. temp is not temporary: it is the very object stored in bm.blocks and passed on to the appear animation. boardSize is not the size of anything. It is the spacing between slots, since slot i sits at i * boardSize - boardSize, which puts slots 0, 1 and 2 one spacing to the left, at centre, and one spacing to the right. The existing comment already says this in terms of slots ("slots 0, 1 and 2 sit at x ≈ -1.126, 0 and 1.126"), so the name is the only thing that says otherwise. I'll rename the locals to block and slotSpacing. The spawn method already uses newBlock, so its variable stays as is, and only its spacing local changes.

I could instead hoist the spacing into one shared helper or field, since the same expression appears four times. I'm leaving that out. It depends on bm.board.boardRatio, which may change at runtime, so a cached field could go stale. A helper would also be more than a rename. The goal here is clarity with no change in behaviour, and keeping the expression inline at each site keeps the edit easy to review.

In the removal loop, temp exists only to read GetId once. I'll drop the local and test bm.blocks[i].GetId == id directly. That is the same check, and the "first match from the end, then break" logic is untouched. One thing to watch: each loop declares its local inside the loop or if body. Renaming to block must not clash with any field or parameter of that name in this class or in BlockManagerState, and I need to check that before committing. The spawn method keeps newBlock, so there is no clash there. slotSpacing is new in every scope.

Nothing outside this class can see these locals, so no other file needs to change. Comments around the renamed lines stay correct. The one comment that mentions the ratio and spacing value still reads correctly under the new name.

No test should see any difference. Anything that checks positions should still find blocks at (id * spacing) - spacing on x, 0 on y and -3 on z, with the first spawn starting at x + 10. The restore paths should still place blocks by their saved ids rather than by loop index. Replacing a block by id should still remove exactly one entry and create its replacement at the same slot and id. A compile and a short play through the spawn, restore and replace paths should confirm that nothing moved.